Hits that deal a fractional amount of damage below one, such as 0.9, are treated as if they dealt no damage when deciding whether they show a hit effect. Unless the effect type is WeakHit, these small but real hits lose their hit effect in enemy sync, even though they do hurt the enemy. Any hit with positive damage should count, so that what players see matches the damage actually dealt.

In `HasHitEffect`, the damage check truncates `hit.DamageDealt` with an `(int)` cast before comparing it to zero. So any value in (0, 1) falls to 0 and is rejected unless `HitEffectsType` is WeakHit. The doc comment even notes that 0.9 counts as 0. That makes small or scaled-down hits look like no-damage hits. I'll compare the raw value, `hit.DamageDealt <= 0`, so only zero or negative damage is filtered. Exactly zero still needs WeakHit to pass, and the hazard/spike early return and the later immunity check stay as they are. I could round instead of dropping the cast, but that would still hide anything below 0.5. The truncation probably just matched the game's own integer damage path. I should check whether the game decides its own hit effects from an integer value, because if it does, sync would now show effects the local game doesn't. I'll also update the doc comment so it no longer describes the cast.

While I'm in the file, I'll tidy two spots. `Postfix` will call `EnemySync.Client.AfterHit` directly instead of going through a local, and `ToPacket` will return the `DamagePacket` initializer directly. Neither changes behaviour. A test should cover these cases for a non-WeakHit, non-hazard hit that passes the immunity check: damage 0.9 now gets an effect, damage 0 does not, and WeakHit with 0 damage still goes on to the immunity check.